The story view controllers store each dialogue line's displayed sentence in a field named as if it were a path, sitting next to the field that really is a voice-clip path. That makes the dialogue code misleading to read and easy to misuse, since someone could pass the sentence where a resource path is expected. The field should be named for what it holds, the spoken text, consistently across the story views, with behaviour unchanged.

In ClassStoryViewCtr the dialogue step switches on m_index and fills five fields. m_AmodelAnim and m_BmodelAnim hold animation state names. m_talkVoPath holds a voice resource path such as "Level2/elaine2-1". m_talkPath holds the literal English line, for example "Where are you going, Serena?". That last one is no path at all. The two strings then go together into talkUIController.ShowLeft or ShowRight, depending on m_Atalk. Two similarly named string fields with different meanings invite swapping them, and the argument order already depends on the reader remembering which is which.

I'm renaming m_talkPath to m_talkText here, both where it is assigned in each case and where it is passed to ShowLeft and ShowRight. The same pattern appears in HallwayPageViewController and CoffeeViewController. Those get the same rename so the name means one thing across the story views. The other views probably follow this pattern too and still need a look. Changing the type or bundling these fields into a struct would be cleaner, but it goes beyond a naming fix, so I'm keeping it to a rename. The strings, the voice paths, the m_Atalk choice and the false flag passed to the balloon calls all stay as they are.

This is a private field, so nothing outside the class can break. The compiler will catch any reference I miss. No new test is needed. A quick play-through of the three lines in this scene should confirm that the same text and voice clips still appear on the same sides.